When the serial port is missing or can't be opened, clicking Connect in the K145 monitor still flips the button to "Disconnect" and carries on as if it were connected. It should report that the port couldn't be opened, stay disconnected, and let a later Connect work once the port is back.

Right now the Connect branch of the connect/disconnect handler sets cmdConnectDisconnect.Text to "Disconnect" before it calls comK145.Open. If Open throws, the button label has already changed. The exception then escapes the handler, so Dtr, tmrRead and the channel reset never run, and the form is left in a half-connected state. The fix is to make Open the first step and wrap it in a try/catch. On failure the handler shows a message box titled "Unable to open port" with the exception text and returns, so nothing else changes. Only after Open succeeds do the label flip, Dtr, the timer start and highestActiveChannel follow.

The test has to pin down both halves. First, with no kit attached, connecting answers the dialog, checks that its title is "Unable to open port", and checks that the button still reads "Connect". Second, once a Kit reporting 21.5 is present, clicking again must connect and show "21.50" in TxtTemp1. That proves the failed attempt left nothing behind that blocks a retry.